The `Portal` query method `InOpened()` is misspelled. It reads like a typo of the usual "Is…" boolean naming and confuses callers. Rename it to `IsOpened()` so the public API reads correctly, and update every caller and test so the project still compiles and behaves the same.

`Portal` exposes `InOpened()`, which just returns `m_Opened`. The name is a slip for `IsOpened`, and that spelling spreads to every caller. Callers include `uScriptAct_TogglePortal`, which checks it to decide whether to call `Close()`, and the effect-node test that checks portal state after `Open`, `Toggle` and `Close`. I could keep `InOpened` as an obsolete forwarding alias, but that keeps the typo around in the API. The method is simple and its callers are in the project, so a straight rename is cleaner. The behavior does not change: the body still returns `m_Opened`.

The main risk is a missed call site, which would break the build. I'll search the whole project for `InOpened`, including other uScript actions and any string-based or reflection lookups, which the compiler would not catch. In the test, only the method name changes. It should still show that `left` is opened after `Open`, that `Toggle` flips `left` closed and `right` open, and that `Close` leaves `right` closed. It also still expects the opened/toggled/closed event order and the logged "Graph has some invalid Portals!" error caused by the null entry.